Terminal forms pick the wrong default depot or responsibility center when one number ends another. With default depot 2, an entry like "12;Depo" counts as a match, and if it comes before "2;Depo" in the list it gets selected. Operators then post stock movements against the wrong depot without noticing. The default should select only the entry whose number is exactly the user's depot number. This should hold in every form that preselects a depot or responsibility center.

Combo items are built as "number;Name". The preselection loops for cmbDepo and cmbSorumlukMerkezi test each item's text with Contains on the default depot number plus ";". They take the first hit and break. Because Contains matches anywhere in the string, "2;" is found inside "12;Depo" and "22;Depo". List order then decides the result, which is not what anyone intends. The ";" suffix already anchors the end of the number. What is missing is an anchor at the start. Since the number is always the leading field, StartsWith on the same "number;" key gives an exact match on the code. It avoids splitting every item on ";" and parsing, and it keeps the loop shape and the break unchanged. The comments that describe the old substring behaviour need to be rewritten to match.

The same loop appears in many other terminal forms. That includes the helpers that select by an explicit depoNo, so each needs the same change or the forms will disagree. I keep the key as digits plus ";", which StartsWith handles without culture surprises. If no item starts with the key, nothing new is selected, exactly as before. A test should put "12;Depo" ahead of "2;Depo" with default 2 and expect "2;Depo" to be selected. It should also check that a default with no matching entry leaves the selection untouched.